Several SSZ wrapper structs that encode as a single byte list, such as SszTransaction and the witness and validation-error wrappers, each carry their own copy of the same length check and copy logic. The limit-check and encode bodies should be defined once, so that behaviour and error reporting stay consistent across these types and future wrappers don't repeat the pattern.

Right now SszTransaction's single-item GetLength calls SszCodecHelpers.ValidateSszListLimit on the Bytes span length against BytesLimit, passing nameof(SszTransaction) and nameof(Bytes), and then returns the span length. Encode into a span does the same validation and then copies Bytes into data. SszWitnessNode, SszWitnessCode and SszValidationError repeat this almost word for word, and only the type name and the limit differ. SszListCodec<T> already holds the other shared bodies for these codecs, so I'll put two byte-list helpers there as well. Each takes the bytes and the limit, gets the type name from typeof(T).Name and uses "Bytes" as the field name. For these structs that produces the same strings nameof did.

A null Bytes still counts as empty because AsSpan on a null array gives an empty span, so behaviour doesn't change there. The encode helper validates before it copies, which matches what happens today. Tests should check that over-limit lists still throw with the same type and field names, that a null list gives length 0, and that encoded bytes round-trip.